In SfItemFactory, the code that looks up an item's base RDItem is full of redundant casts: `as RDItem` on `BaseItem`, and in the loop a re-cast of `e.Current` even though `data` already holds it. We want these paths to read cleanly, with the lookup behaviour unchanged.

Three places in SfItemFactory fetch the base item: the loop over `e`, `Create`, and `Find`. Each applies `as RDItem` to `data.BaseItem`. The loop also casts `e.Current` a second time instead of reusing `data`. Dropping the cast only compiles if `BaseItem` is already declared as `RDItem`, so I need to confirm that in the RDItem definition before relying on it. If it is, the `as` is a no-op. The null checks in `Create` and `Find` stay as they are.

One edge case: the loop dereferences `data` and `origin` without null checks. If `e.Current` were not an RDItem, today's code throws on `.BaseItem` of the null re-cast and my version throws on `data.BaseItem`, so the behaviour is the same. I am not adding a guard here. Matching redundant casts in SfItem.Serialize and SfIEnvironment are being removed at the same time. A test should pin that `Find` and `Create` return the `Tag` of a static origin unchanged.